Two problems on this inspection screen. First, if any network or database call inside the Save handler throws, the loading overlay stays on screen. The error message appears, but the control is left covered and looks frozen. The overlay should always clear when Save fails.

Second, after a user edits a record from the grid, the "Synced Items : X of Y" label counts every row in UTGInspections, across all inspection subcategories. It should count only this screen's subcategory (71), so the numbers match the grid. The sibling screens need the same fixes for their own subcategories.

Today btnSave_Click writes edits to SQLite, then runs the uploads, a fresh download and a refresh. Only the end of the online path collapses loadingGrid. Its catch block just calls MyMessage.Show with the exception text. So when any awaited call throws, the overlay stays visible over a control that can no longer be used. The simplest fix is to collapse loadingGrid inside the catch before showing the message. A finally block is the other option, but I'm not sure every non-throwing branch should hide the overlay at the same point. The offline branch and its message timing still need a look, and putting the hide in the catch changes only the failure path. I'll also update the method's summary, since it currently says the grid is hidden only at the end of the online path.

The sync label is rebuilt in two places after edit.ShowDialog(). Both use queries with no SubCategoryId filter, so they count rows from every subcategory. This screen works with subcategory 71, so both the SYNCED count and the total need SubCategoryId= 71. The sibling control for subcategory 73 has the same unfiltered queries, and one of its post-sync label updates wrongly uses 71, so it gets matching fixes. Another control's catch also gets the overlay reset. I'm keeping the string-built SQL and the existing SyncedCount helper instead of pulling out a shared method, to keep the change small.

A test should force an exception during Save and check that loadingGrid ends up collapsed and the message still appears. It should also seed rows from several subcategories, edit one through either dialog path, and check that the label counts only subcategory-71 rows.